The message server does not cope well with clients that misbehave. A client that drops its connection with a reset, sends bytes that are not valid UTF-8, names a recipient id too large for an integer, or sends data containing braces can break that connection's handling badly. It can also leave other users with a wrong view of who is online. Each of these cases should end at most the offending connection. Other users should still get the usual close notice, and the same user should be able to log in again afterwards.

The test helper `Client` can only send text lines through `Send(string)`, and it always ends a session with a normal close. That means the existing tests cannot reproduce the failures I am fixing. The server also has problems of its own. It calls `int.Parse` on recipient ids, which fails on a value like 99999999999. It passes message text to `SendLine` as if it were a format string, so `{x}` in the data probably breaks forwarding. It also has no handling for an `IOException` from a reset socket or a `DecoderFallbackException` from bad UTF-8. The server fix moves to `TryParse`, a `"{0}"` format and catches for both exceptions. In one server version, the `finally` block also removes the user from `online_users` and posts `<close>id=...</close>`.

To cover these cases, I split the helper's `Send` into a string overload and a raw byte overload, and I add a `Reset` that closes the underlying socket with a zero linger time. That gives an abortive close rather than a graceful one, which is how a crashed client behaves. I prefer this to simulating the failure inside the server, because it exercises the real read path.

The tests need to pin down four things. First, data containing braces is forwarded verbatim. Second, a recipient id that overflows an int gets `<result>missing</result>` instead of killing alice's session. Third, when alice has sent a partial `<id>` and then resets, bob receives `<close>id=1</close>`. I pause before the reset, probably so that the server is mid-read when it happens. Fourth, bob sending 0xFF followed by a newline is disconnected. After all that, a fresh connection must still be able to log in as bob with id 2, which shows that the cleanup left the server usable.